The UI code creates prefab copies with Instantiate and then casts the result to GameObject by hand, either with a cast in parentheses or with "as GameObject". This happens in UIMobileDevice's notification, wall, friend and agenda rows and in many other screens. Since Instantiate's generic overload already returns the same type it is given, these casts are noise. They also hide a mismatch until run time. We want every such call to read as a plain typed Instantiate, with no change in behaviour.

In UIMobileDevice, the row builders for notifications, wall posts, friends and agenda entries each call Instantiate(prefab, Vector3.one, Quaternion.identity) and wrap the result in (GameObject). The prefab fields are probably typed as GameObject, so the call already binds to the generic Instantiate<T>, which returns GameObject. That makes the cast redundant. Other screens have the same pattern written as "as GameObject", and there it is worse: a type mismatch would quietly become null instead of failing to compile. I still need to check the field types in each file to confirm the generic overload applies. If a field were declared as a plain Object, dropping the cast would break the build, so the compiler is the real check here.

I'm dropping the casts rather than switching to the overload that takes a parent, because the goal is only to clean up the calls. Everything after them stays as it is: the SetParent calls with their worldPositionStays arguments, and the resets of localPosition and localScale. The cast on origianlBoxItem.gameObject in UIFoodScreen is also on an argument, not on the result, so I leave it. There is no behaviour change to test. A clean build, plus a quick look that rows still appear in each container, is enough.